The terrain schematic nodes have no test coverage. Nothing checks that a schematic can detect a terrain on its object, tell whether a position lies inside that terrain, convert a world position into the terrain's normalized space, raise the height at a point, repaint a point from one texture to another, and branch on which texture is at a position. A regression in any of these would go unnoticed. I want one test that runs these nodes in sequence on a small terrain and confirms both the data changes and the path the schematic takes.

The suite already runs schematics through TestHost: Chain builds a linear node list, Boot starts a game with it, and RunMachines drives it. The terrain nodes (IsTerrainNode, IsInTerrainSpaceNode, TransformTerrainSpaceNode, ChangeTerrainHeightNode, ChangeTerrainAlphaMapNode and TerrainTextureForkNode) are not exercised anywhere I can point to, so I'm adding a fact beside the existing ones rather than changing production code.

For the setup I give TerrainData a size of 32 by 60 by 32 and two splat prototypes, grass and sand, registered as assets. I attach a Terrain to the starter's game object after boot, which is probably what IsTerrainNode inspects. A short Wait at the start likely gives the component time to exist before the first check runs. The string entries in Chain ("terrain" and "in terrain") appear to become log nodes, so Logged shows that the schematic got past each check.

I pick numbers whose answers are easy to read. Converting (16, 0, 8) against a 32-wide terrain should give (0.5, 0, 0.25) in the global variable "terrain position". That tests the normalization and confirms the result is stored. Raising the middle point (16, 0, 16) by 6 should make GetHeight(16, 16) about 6, compared to 3 decimals because of float rounding. GetHeight(15, 16) should stay 0, which shows the change stays on its own sample and does not spread to the neighbours. For the textures, one alpha-map node sets index 1 (sand) to 1 and a second sets the default index, probably 0 (grass), to 0. The alphamap sample at (8, 8) should then read [0, 1]. That coordinate assumes the middle maps to 8 at the terrain's alphamap resolution, which I should check against how the node converts positions.

The fork checks for the sand texture using a SchematicTextureCheck whose reference asset source points at sand. To make the branch visible, the sand check's next goes to the final Log("sand"), and the fall-through Log("not sand") ends the chain with next set to -1. So only one of the two messages can appear, and the assertions require "sand" and forbid "not sand". That proves the fork reads the alphamap after it was repainted, not the initial grass.

The bounded RunMachines(10) must return true, meaning the machines finish. That guards against a node that never completes.